The acronym grid shows the acronyms alphabetically, but the ListaSiglas list behind it stays in insertion order. Anything that works with ListaSiglas therefore sees a different order than the user sees in the grid. The list itself should hold the same alphabetical order, by Sigla, that the grid displays.

Right now AtualizarListaSiglas clears gridControlSiglas.DataSource and then binds ListaSiglas.OrderBy(s => s.Sigla) directly. That is a lazy, sorted sequence, not the list. The grid shows "ABNT" before "USP", but ListaSiglas stays in insertion order. Any code that indexes into ListaSiglas, or maps a grid row back to a list position, can get the wrong item. Binding a bare IEnumerable is also weaker for the DevExpress grid than binding a concrete list.

I'll sort the list itself with OrderBy(...).ToList(), assign the result back to ListaSiglas, and bind that same instance. This replaces the field with a new list. Any other holder of the old reference would keep the unsorted copy, so that probably needs a look. An in-place Sort would avoid the new list but needs a comparison delegate. OrderBy is a stable sort, so equal Sigla values keep their relative order. A test should call AtualizarListaSiglas on an unsorted list and then check two things: ListaSiglas is in order by Sigla, and the grid's DataSource is that same instance.